Cloud save and restore misbehave in three ways. Developer builds restore from the production save server at startup, because the dev-server switch takes effect too late. On devices whose locale uses a comma as the decimal separator, best times are written with a comma, which corrupts the comma-separated level metrics in the saved record. And a restore that brings nothing back still marks the install as restored, so it never tries again. Developer builds should talk only to the dev server. Saved numbers should look the same on every locale. An empty or failed restore should be retried at the next start.

At startup the component reads the app and device ids. It then calls RemoteRestore when the "SavedInventory" pref is 0, and only after that checks Game.DeveloperFeaturesEnabled() to point LorleTecSaveGameUrl at the dev machine. So a development build's first restore request goes out before the URL is switched. The fix is to do the developer check first, right after the ids are read, so every request uses the right URL. Nothing else in that startup block needs to change.

The metrics string joins each level's fields with commas and levels with '&'. The float from PlayerPrefs.GetFloat(level.m_levelName + "BestTime") is concatenated directly, which formats it with the current culture. On a German-style locale 42.5 becomes "42,5" and adds an extra field to the record. The int fields are not affected in the same way, so I only need to format the float with CultureInfo.InvariantCulture. The inventory item timestamps have the same problem, because their ToString and Deserialize use the current culture. They move to the invariant culture in the same pass, so a save made on one locale restores on another.

When the restore download completes, the handler calls ProcessSaveGame, clears the data, goes back to Idle and always sets "SavedInventory" to 1. ProcessSaveGame returns void, and on a missing "savegame=" header it logs and returns early, so the caller can't tell success from failure. I'll make it return a bool. It returns true only right after the inventory manager has deserialized the consumable data. The missing-header case and every other path, including the error branches, end in false. The caller sets the flag only when the result is true. PlayerPrefs.Save and the purchases manager Init still run either way, so a failed restore still leaves the game initialised.

Another option is to keep the flag write unconditional and clear it somewhere on failure. Having the caller decide from a return value is simpler and keeps the success case tied to the one point where data was actually applied. The trade-off is that a player with no cloud data at all will cause a restore request at every start until something sets "SavedInventory". That is probably acceptable, because the retry is the point of the change, but the save path may deserve a look to confirm it sets the flag once a real save has been sent.

The tests should pin three things. First, the saved record contains "Lvl=2,42.5,1,900,1" literally, not a culture-formatted float. Second, after a restore against a server that returns nothing useful, "SavedInventory" is still 0. Third, a successful restore still sets it to 1 and brings back the inventory counts. Ideally one test also checks that a developer build's first restore goes to the dev URL.